At startup the main frame builds the game object and opens the login screen in the same frame as engine initialisation. It does this before the resource manager has loaded the game data. Config, data and UI are therefore read too early. The engine root is also never ticked per frame and never released on shutdown. The frame should wait until the game data is ready and only then create the game and enter login. If that start fails, it should stop cleanly instead of ticking a half-built game. The engine should update every frame and be torn down with the frame.

Today `Start` calls `BelraVexRoot.Init(gameObject)`, sets the load level and starts the version check. In that same call it constructs `SyraTix`, calls `Init`, switches `ClientState` to `GAMELOGIN` and opens the login. A single `mStarted` flag gates `Update`. If `mGame.Init()` fails, `Start` simply returns and leaves `mStarted` false. `Update` then does nothing at all, so the version check is never ticked. `Update` also calls `UIManager.Instance.Tick()` itself. The engine root gets no `Update`, `LateUpdate` or `Release` from this class.

The core problem is ordering. Game init assumes the resource manager's data is loaded, but that load is asynchronous and is only started by engine init. I want the frame to be a small state machine: it starts, waits for resources, then either runs or has failed. This replaces the boolean. A boolean cannot tell "not ready yet" from "gave up". It also forced the early return in `Update` that starved the version check and, once the engine is driven from here, would starve the engine tick too.

In `Start` I will call `BelraVexRoot.Init()` and then explicitly `BelraVexRoot.ResMgr.InitResourceMan()`. I will record `mLastRealTime` and enter the waiting state. `Update` always computes deltas, calls `BelraVexRoot.Update()` and ticks `mCheckVersion`, then switches on the state. While waiting it polls `ResMgr.IsGameDataInit()`. Once that is true, it runs a start-login routine that calls `ResMgr.InitGameData()`, builds and inits `SyraTix`, and opens the login. That routine returns false on any failure, which lands in the failed state. Polling each frame is simpler than a callback from the resource manager. It also keeps all transitions in one place. The session, game and login ticking moves into a private `Tick` that runs only in the running state, so `mGame` is guaranteed non-null there.

Edge cases. The state leaves the waiting state exactly once, in the frame where the data reports ready, so start-login cannot run twice. In the failed state the engine and version check keep ticking but the game does not, which is the intent. If the object is destroyed while still waiting, `mGame` is null. The existing null check protects `Release`, and `BelraVexRoot.Release()` runs after it either way. I add `LateUpdate` forwarding to `BelraVexRoot.LateUpdate()`.

I am dropping `UIManager.Instance.Tick()` from this class, which assumes the engine root's update now drives UI. That needs confirming in the engine code before I rely on it. In another file, the unused `UnityEngine.UI` import also goes away. `BelraVexRoot.Init` loses its GameObject parameter, so the root and resource manager signatures change to match. Any other callers of `Init(gameObject)` still need a look.

A test should cover three things. First, no `SyraTix` is created and `ClientState` is untouched while `IsGameDataInit()` is false. Second, start-login happens exactly once when the data becomes ready. Third, a failing `InitGameData` or `mGame.Init()` leaves the frame failed, with no game tick but with the engine `Update`, `LateUpdate` and the version check still running. Destroy should call `BelraVexRoot.Release()` in every state.